The string table is meant to hold no texts, with every member returning its own name, but three members still return Windows pipe path formats and a separator. This exception breaks the table's uniform rule. Every member should return its own name, with no exceptions.

Right now `StringTable` follows one rule with a carve-out. `ReadText26`, `Α`, `Β` and the rest return `nameof` themselves. `Φ`, `Χ` and `Κ` instead return the local pipe path format, the server pipe path format and a backslash separator. The class summary documents this exception. I'm making those three follow the same `nameof` pattern as their neighbours. I'm also rewording the summary so it says plainly that there is no exception, and dropping the per-member comments that describe pipe paths.

Once this is done, anything that formats a pipe path from `Φ()` or `Χ()`, or joins with `Κ()`, gets back a bare name rather than a path. I still need to look at those call sites elsewhere in the project, because they probably rely on the old format placeholders. A test should check that each of the three returns exactly its own name, matching the other members.